When a user changes his reaction to a folder, the reaction counts for that folder should reflect only the new reaction type, with a count of one. The old type should not still be counted. Otherwise the numbers shown to other users are wrong.

RouteJobsTests covers the numbered jobs through the HTTP surface using SignedInClient and Parse. I want job 9 pinned down too: changing a reaction replaces it rather than adding a second one. The endpoint is /api/v1/UserReaction, addressed by entityType=3 and an entityId from client.CreateFolder(). A PUT with a type sets the reaction and a GET returns counts grouped by type. The risk is that the second PUT inserts a new row, or updates the row without updating the aggregate. Either way, both type 1 and type 2 would show up, or the counts would drift.

The test does two PUTs from the same user, type 1 and then type 2, and checks that each returns 200. The GET must then return exactly one entry, checked with Assert.Single, with type 2 and count 1. The single-entry assertion also catches a leftover type 1 entry with count 0, if the service reports zero counts. If it fails, the upsert in the reaction service probably needs a look.